A database created from scratch cannot produce a usable settlement report (2510). Its chart of accounts puts no account in any account class, so posted vouchers never reach the income or balance rows. The accounts that purchases and sales post to, VAT paid and cost of sales, are not in the chart at all, so the day-sum batch in 3005 has nowhere to put them. Today the report tests only pass because they fill in classes themselves.

A fresh database should carry a purchase and a sale through 3005's day sums and into 2510's income and balance rows with no manual setup.

Today `Start()` in the report tests hides the problem. It inserts four made-up classes (A1, L1, R1, R2), re-points 현금, 부예, 매출 and 매원 at them with an empty 그룹식별자, and inserts a 매원 account, because the fresh chart has no classes and lacks the cost-of-sales account. Real users get none of that. A new database shows empty report rows, and a purchase's VAT paid or a sale's cost of sales has no account to land in.

The fix belongs in the database setup, not in the tests. I am giving the schema a default set of account classes: 자산, 부채 and 자본, plus the income classes under 손익. I am also giving the default and posted accounts a class and, where the report reads one, a group. Accounts the postings use but the chart lacks, such as 부대 and 매원, are added. I only fill classes that are missing and only classify accounts that have no class yet, so an existing or user-edited chart is left alone.

Accounts without a named group get an empty string, not NULL. The 기타 sums test 그룹식별자<>'...', and NULL would drop them out of those sums. The old test seeding set '' for the same reason, which confirms that the report depends on it.

Once the schema supplies this, `Start()` drops all of its class and account seeding. The report layout then follows the real chart, not the test's. 부예 now sits in the 예수금 group instead of falling into 기타유동부채, so the VAT received row in the refresh test moves from row 23 to row 21 in column 5. Both the tick in column 4 and the assertions move with it, and the doc comment should name 예수금. The row-24 check after refresh stays as it is.

For a real end-to-end test I need more than cash sales. `Sale` gains an optional 외상 amount: the credit part goes to 외상금액 and the rest of the total to 현금금액. It also gains an optional voucher kind that defaults to 매출, so the same helper can post a 매입.

The new test posts a purchase of 100,000 with 100,000 on credit and a sale of 60,000 at unit cost 20,000 with 36,000 on credit. It then runs 3005's 일괄처리 and expects only its completion message. It pins the day sums with 자료종류 '2': 10,000 on 부가세대급금 and 40,000 on 상품매출원가, since the sale has 2 units at 20,000. In 2510 it checks sales, cost and profit as 60,000, 40,000 and 20,000.

On the asset side, cash is 20,000: 66,000 received less 36,000 on credit, less the 10,000 paid on the purchase. 외상매출금 is 36,000, 당좌자산 is 56,000 and 재고자산 is 60,000, which gives 자산총계 116,000. The VAT paid stays out because its row is not ticked. On the liability side, 외상매입금, 유동부채 and 부채총계 are each 100,000, with 16,000 left over.

Those figures only come out if the classes, groups and added accounts are all right. So this test guards the whole default chart, not just one row.